If I tick "enable" for one camera and then pick another camera before the first camera's special-behaviour lookup finishes, the late result switches the controls back on and fills the new camera's panel with the first camera's behaviours. The panel should keep showing only the camera that is currently selected.

Right now, after SpecialBehaviorDeviceEx.GetSpecialBehaviorDeviceFrom(selectedItem) is awaited, the handler calls SetEnableSpecialBehaviorContents(true) and, when a device comes back, InitDataGridView(device). Neither call checks whether the user is still looking at that camera. Meanwhile the panel may have been cleared, since the clearing path resets the checkbox and the grid, or another tree node may have been chosen. The stale continuation then writes into whatever the panel shows now. I'll compare the captured selectedItem with m_selectedItem once the await is done, and touch the UI only when they match. The clearing path also has to set m_selectedItem to null, or a cleared panel would still look like it matches.

AddPluginUseDeviceRequest should still fire for the first camera whether or not it is still shown. The user did tick it, so that camera's device is still recorded. Only the UI refresh is skipped. I'm not cancelling the lookup, because the result is still wanted. A test should tick the gate camera, click the yard camera, wait for the change request, and then confirm the yard camera's checkbox is unticked and its behaviour grid is empty.